After the dongle list is refreshed, the serial-number dropdown sometimes reselects the wrong device, or an out-of-range entry, when some dongle slots were empty and got skipped. The previously selected dongle should stay selected after a refresh, whatever the list's gaps.

Right now the refresh loop walks _DORMEVANDongle by i. For each non-empty entry it adds the first ten characters of the serial to cboDeviceSerialNumber[0] and initialises its folders. When that text matches strBeforeRefreshText, it stores i in iBeforeRSelectedIndex. But i counts the skipped empty entries, and the combo does not. So once any slot before the match is skipped, the stored index points past the right item, either at a different dongle or beyond Items.Count. The existing comment already admits this.

I could keep a separate counter of added items. It is simpler to read the combo's position directly: Items.Count - 1 right after the Add is exactly where the entry went. I'll also reword the comment. Whatever later code applies iBeforeRSelectedIndex probably needs a look to confirm it still handles the no-match default. A test should pin down that with empty slots before the previously selected dongle, the same serial is reselected after refresh. It should also cover the case with no skipped slots.